Amplitude trends, and other trends of the chaser family, export the wrong times when two of them are on the board, for example on leads O1 and O2. Each trend should export exactly its own lead's value changes at the times they happened, whatever other trends are shown.

Custom arrays already get a tracer of their own through GetUniqueTracer. Every other dashboard kind, though, gets the shared key (int)kind.BaseType+kind.Modification. That key suits kinds such as Shredder2 or DC, which probably sample at a common rate, so one time trace serves them all. A chaser-based trend is different: it stores a value only where it changes. Two amplitude trends on different leads therefore change at different moments. Sharing one tracer mixes their times, and an export pairs values with times that belong to another trend.

The fix is for any kind whose ShardBaseDataType is Chaser to get a unique tracer, as custom arrays do, ahead of the shared-key return. I reuse the existing path rather than invent a per-lead key, since one trend's times are its own regardless of lead. The catch is that a slot not recalculated must keep its bank together with its own tracer. The bank sync should therefore look up the compatible bank for the slot and carry its tracer along, which I am adjusting at the same time.

The test should use square waves: O1 changing every 32 ticks and O2 every 80. It should clone O1's trend, then move the clone to O2, recalculating only one slot each time. It should then check each bank's export line count and each line's time and value.